Several view models in ElneTro.ViewModels have names that say nothing about what they do. One method that recenters the map after a delay is called "mx", hint-hiding handlers are called "HideStuff", and locals are named x, rj, j, temp and mToast. Some lines also spell out System.DateTime or Xamarin.Forms.Command in full. This makes the code harder to read and review. Clean up the naming and small redundancies without changing any behavior.

In the location view model, a timer is scheduled with Device.StartTimer for 500 ms and pointed at a method named mx. That method moves the camera onto the pin and returns false, so it fires once. I'm renaming it MoveCameraToPin and updating the comment that mentions it. In the hours builder, an HoursOf instance is built into a temporary and then added. I'll pass the initializer straight to HoursOfOpp.Add. The blocking load also assigns the task to x only to call Wait, so I'll chain Wait directly. That keeps the same synchronous block on the calling thread, and I'm not touching that design here. Where System.DateTime.Now appears I'll shorten it to DateTime.Now, since nearby code already uses bare DateTime.

The same kind of cleanup applies in the sibling view models. HideStuff becomes HideHint, and the toast's ToastAction delegate must reference the new name. rj/j become locations/location, temp becomes locationIds, mToast becomes toast, and the Xamarin.Forms.Command qualifier is dropped. In the file where that qualifier goes, I still need to check that Command resolves unambiguously through its usings. Every change is a rename, an inlining or a dropped qualifier, with the same evaluation order and the same timer callback. A check should confirm the map still centers once after 500 ms, today's hours are still highlighted, blank entries still show "Closed", and tapping Hide still suppresses the hint for 30 days.